The sensor programs no longer build against the updated shared libraries. The config singleton's type is now reached through a nested name, so plain `Config.Instance` no longer resolves. The NetApp API's object-kind enum also now uses Pascal-case member names instead of all-caps. The sensors need to compile again and keep the same behaviour for every action (system, aggr, disk, nic, lun, lif, snapshot).

Right now this program writes `Config config = Config.Instance;` inside the Lordalix namespace and passes `NetAppObjects.SYSTEM`, `AGGR`, `DISK` and `LIF` to `getInstances`. Both break after the library update. The config class probably now sits in a namespace that is also called Config, so the bare name `Config` binds to the namespace rather than the type. The enum members have been renamed, and AGGR is now the spelled-out Aggregate. I'll qualify the type as `Config.Config` and map each case to its renamed member. The switch logic and the nic, lun and snapshot branches stay as they are.

I could add a using alias in each file. But an alias named Config would collide with the namespace, and another name would make the sensors inconsistent. Writing `Config.Config` in full is explicit and easy to grep. The same edit has to go into every sensor program, including the one that calls `Config.Instance` directly many times for registration, parsing and the indexer lookups. `ConfigItem` is still used unqualified, so it is probably still in scope through an existing using. I should confirm that when I build.

A test should check that each action string still selects the same object kind as before, especially aggr mapping to Aggregate.